The full reduced-earnings (disability) provision is keyed inconsistently. When a user chooses the full disability option in the life-insurance disability setup, the statutory pension building block gets the Versorgungsart VolleErwerbsminderung. The full disability figure should instead be filed and looked up under Berufsunfaehigkeit everywhere: the setup, the statutory calculation, the public-service supplementary pension, the net sums and the printouts. Until the writer and all readers agree, an entered or calculated full disability amount can fail to appear in the analysis or the print output. The half disability pension keeps its current category.

Today the constructor maps BT_ST_BUVorsorgeart.VolleErwerbsminderungsrente to BT_ST_Versorgungsart.VolleErwerbsminderung. A comment says Ruhegehalt lands on the same value, since it passes that BUVorsorgeart. Both the code that reads the existing statutory building block and the code that saves it call GetGesetzlicheVersorgung with VolleErwerbsminderung. A new BT_GesetzlicherVersorgungsbaustein is also created with ArtID VolleErwerbsminderung. So the whole "full disability" pipeline here uses that key. The wanted category for this figure is Berufsunfaehigkeit, so every place that writes or reads it has to move together.

The point is consistency between writers and readers. In the analysis code, the statutory full disability pension is stored through SetBerechneteGesetzlicheMonatlicheVersorgung, and its gross amount is read back with GetBruttoGesetzlicheVersorgung. The CreateGrv check decides whether the value is calculated or entered. The supplementary public-service pension is filed through SetVorhandeneVersorgung, and the net sum and the LebenDruck output read the same category. If I change only some of these, an amount the user enters under one key is invisible to code that asks for the other. I am therefore switching every use I can find to Berufsunfaehigkeit rather than adding a mapping from one to the other. A translation layer would leave two valid keys for the same thing and invite the same split again. HalbeErwerbsminderungsrente stays as it is. So does the NVO branch in the print code, which still uses the 90/80 percent net-income category.

For edge cases, VorgabeKunde still yields null, goes to the default branch and gets no Versorgungsart. Save then writes null into BUVorsorgeartVorgabe, and Create treats that as "no option chosen" and falls back to the grv VorgabeArt lookup. That lookup now uses Berufsunfaehigkeit, so it keeps finding the block that save creates. Ruhegehalt follows the same path and ends up on Berufsunfaehigkeit too, so I am updating the comment. Building blocks already persisted with ArtID VolleErwerbsminderung probably will not be found after this. Whether stored data needs a conversion still needs a look, as do any remaining uses of VolleErwerbsminderung elsewhere in the project.

A test should build the info with VolleErwerbsminderungsrente and check that Versorgungsart is Berufsunfaehigkeit. It should save it with a client-entered VorgabeArt and check that the created grv block has ArtID Berufsunfaehigkeit and that Create reads it back. It should also check that the calculated full disability pension and the derived half pension land under Berufsunfaehigkeit and HalbeErwerbsminderungsrente respectively.